The chart-of-accounts screen breaks when a lookup list comes back empty, or when reading a save result fails. If there are no salesmen, or no countries, currencies, stabilization states, day types or account types, the form throws while setting up its combo boxes instead of loading with nothing selected. When the save completion handler hits an error, it is swallowed silently: the busy indicator stops and the user sees no message. I want the form to load cleanly with empty lists and to show the error when something goes wrong, so users are not left guessing.

Right now the code that fills the salesman combo sets cmbSalesManId.SelectedIndex to 0 without checking anything. Its own comment admits this assumes the list is not empty and that index 0 is out of range when it is. The block that fills the other combos after the data load does the same thing for cmbCountryId, cmbComIdStabilizationState, cmbCurId, cmbComIdDays, sp1cmbComIdDaysName, cmbComIdAccType and cmbAccType. So one empty lookup table throws, and because the loads run one after another (combos, then salesmen, then the tree), that probably also stops the later steps from running. Separately, in the completion handler near the top, a bare catch turns off MybusyIndicator and then falls through to check e.Result. That reads the result again after it has already failed, and the user never sees why.

For the combos, I select 0 when there is at least one item and -1 otherwise. -1 is the normal "no selection" value, so the form loads with blank combos. For the salesman combo I check lstSalesMan.Count, because that list is right there. For the others I check each control's Items.Count, because the assignment happens after ItemsSource is set and the display paths are configured, and that ordering stays as it is. I could wrap each assignment in a try/catch, but a count check states the intent directly.

In the catch I capture the exception and show a message with MessageBoxPopUp. I prefer e.Error's message when the service reported one, because that is usually the real cause, and fall back to the caught exception's message. Then I return, so the e.Result == 1 branch never runs on a failed call. Code that later reads SelectedValue may now get null, and that still needs a look. A test should load the form with each lookup empty and confirm that nothing throws and SelectedIndex is -1. It should also force a faulted save and confirm the message appears and the success path is skipped.